When a field's boundary upload finishes, every position of that field that is still marked unsynced gets marked as synced. That includes points recorded after the upload started, which never reached the server and are then never sent. Only the positions that actually went out in the upload should be marked. Separately, accepting an account invite can fail while calling the server, and today the failure is silently dropped. Listeners of OnAccountInviteAccepted get no signal at all, so the app cannot tell the user that accepting the invite failed.

SyncBoundaryToServer builds the boundary from the field's positions with sync_status 0, ordered by series_id, and copies them into a list before sending. The completion path reloads the field by insertStat.Id, sets its sync_status to 1, and then builds a second query with the same filter. That query is kept as a lazy IEnumerable, so it runs only when the foreach enumerates it. Anything with sync_status 0 at that moment is marked 1, including points inserted while the request was in flight. Those points are lost to the server for good. Enumerating a live query while updating the same rows inside the loop is also fragile.

Forcing the second query with ToList would not fix this, because the problem is re-querying at completion time in the first place. The completion has to mark exactly the set that was sent. I keep a dictionary keyed by field id and store the list I put into bound.fieldPositions, probably inside the same lock that guards the query. At completion, inside lock(sqliteMgr.Conn), I take that list out and remove the entry. If no entry exists, I use an empty list and mark no positions. Only the latest upload per field is remembered. If two uploads for one field overlap, the earlier set is overwritten, but the later set still contains it because those positions were still unsynced, so the first completion to run marks the whole later set. Keeping all access to the dictionary under that lock covers the asynchronous callback thread.

For invites, SyncAcceptedAccountInviteToServer catches every exception and does nothing. I call SendAccountInviteAccepted(false) in that catch, so a failure while calling the server is reported. I also rewrite the doc comment so it says what happens now: a server-call failure raises the event with false, a failure in the completion callback is still swallowed, and success raises no event.

Tests should add a position for the field after the boundary is sent and before the completion runs. That position must keep sync_status 0, and the sent ones must become 1. A completion with no recorded upload should mark nothing. A service that throws in SyncAcceptedAccountInviteToServer should make OnAccountInviteAccepted fire with false.